The stage-5 boss can skip its second attack stage. If one hit takes its health from above nCheckHP1 to at or below nCheckHP2, stage 2 never starts, and the progression stalls or jumps ahead. Stage 2 should always start once health is at or below nCheckHP1.

Right now the stage-2 trigger needs n == 0 and health inside the window (nCheckHP2, nCheckHP1]. The check only fires when this code runs. A large hit, or several hits between checks, can drop m_nHealth straight past nCheckHP2, and then the window is never seen. n stays 0, and stage 2 never starts. Whether stage 3 can still fire depends on the stage-3 condition, which I need to look at, because it gates on n == 1 and n only reaches 1 through stage 2.

I'll drop the lower bound and test only m_nHealth <= nCheckHP1 && n == 0. The n gate still makes stage 2 run only once. Stage 3 then follows in order after the next check. A second lower-bound check is not needed once n orders the stages. I'll also reword the comment above it. A test should drop health from above nCheckHP1 to below nCheckHP2 in one step, then confirm that stage 2 runs and then stage 3.